The Flappy/Spikes mini-game tests carry a case for a round that scores below the stored best. It boots a whole mini-game only to recheck end-screen and leaderboard behaviour. The wanted outcome is a leaner suite without that overlapping case, so runs stay quick and focused.

The case Spikes_slabiji_skor_ne_menja_najbolji starts the Spikes mini-game through Igra.MiniIgra with "score" preset to 40. It taps Main Camera, waits 3 seconds, and then checks four things: KrajEkran is active, HighScore reads "40", PlayerPrefs "score" is still 40, and the log holds the Play Games line reporting 40 to leaderboard YOUR_LEADERBOARD_ID_3. Each such case pays for a full game start. The same trimming is going on across the suite, where overlapping cases are dropped or folded into neighbouring ones, so I'm dropping this one rather than merging it into the remaining Spikes test.

Before I delete it, I still need to confirm that something else keeps the best-score and leaderboard-report path under test. Otherwise a regression where a weaker round overwrites the best would go unnoticed. The class should keep its earlier test, with its check that the log has no Exception or Error lines, and its closing brace intact. Nothing outside this class should depend on the removed method.